The VM hardware wizard code no longer builds against the current Vmomi bindings. Enum members are now generated in the server's lowercase spelling, and the old `Microsoft.VirtualServer` namespace is gone. The wizard should compile again so that hot-add detection based on the VM's power state keeps working.

Right now this file aliases `Vmomi` to `VirtualInfrastructure.Vmomi`, aliases `Xhm` to `Microsoft.VirtualServer`, and imports `VMStrings` from `VpxCommon.Strings.VmResources`. It compares `Parent.VMNode.PowerState` against `PowerState.PoweredOff` to decide whether an add is a hot add. The regenerated bindings name enum members the way the server spells them, so `PoweredOff` becomes `poweredOff`. Sibling files make the same kind of fix, for example `FileOperation.create` and `AccessMode.readOnly`. `Xhm` now points at `Dorsalix`. I'm dropping the `Vmomi` alias so the name resolves to the top-level `Vmomi` namespace the new tests use. I'm also dropping the `VMStrings` alias, which this file probably no longer uses.

I could wrap the old names in shims, but renaming to the server spelling is simpler and matches what the neighbouring files do. Any other `PowerState` comparisons across the project still need checking. A test should pin down two cases: a powered-off VM yields a non-hot-add flag, and a powered-on or suspended VM yields hot add.